The particle effects on a drop in the basket collider don't play the way they should, and the script still destroys the old hotel-cleaning drag component. Dropping garbage into the bin should show the particle effects and stop the item from being dragged, matching the other colliders.

In the trigger coroutine I call click and then particles_1, particles_2 and, after a 0.1 second wait, particles_3 on ralsanix.elnerex. Across the project, particles_1 and particles_2 are now iterators. Calling an iterator method directly only builds the enumerator and runs none of its body, so those two effects never fire. Wrapping each in StartCoroutine fixes that, the same way the sibling colliders handle it. particles_3 is still called directly. That is probably correct if it stayed a plain method, but I should check its signature.

The drop branch for pollGarbage on the bin destroys Drag_Hotel_Cleaning_room. The other colliders now destroy a shared Drag component, so I switch to GetComponent<Drag>(). That only works if the garbage prefabs actually carry Drag, which needs a look. A play test should confirm the particles appear and that the item can no longer be dragged once it lands in the bin.